The list adapter code in the object model adapters is hard to read. Its local variable names are cryptic abbreviations or snake_case leftovers, such as target_itemType, genType, genarg, lk, tempT, ds, tn, dv_i, mDO, mDO_value, mDO2, obj_as_list and elementObj_dataObj. They say nothing about what they hold, and they break the camelCase style used elsewhere. I want these locals renamed to descriptive camelCase names so the list casting and change-reflection logic can be followed and reviewed more easily. Behaviour, public signatures and error messages must stay exactly as they are.

The list adapter's CastListType works out the element type of the target collection. It handles IEnumerable<T> of a numeric T as a lazy converted sequence, builds arrays through a temporary List<T>, builds ReadOnlyCollection<T> through its list constructor, and otherwise creates the target and fills it through IList. The change-reflection path walks index-keyed DObject entries. It keeps unspecified existing elements and creates new ones past the end of the list, resolving a "TypeName" through a plugin lookup that is built once. It skips null DValue entries. None of this logic is wrong. The problem is that the locals carrying it have names like tempT, ds, tn, lk, dv_i, mDO and mDO2, which force a reader to reconstruct each one's meaning from how it is used.

That is the whole motive: readability and consistency. The sibling adapters are getting the same treatment. The object adapter's dObj2 becomes properties and chg becomes changes. The input adapter's parser becomes dObj and stepItr becomes step. The available-values adapter's avalue becomes currentValue and vals becomes availableValues. So I'm aligning this file with that convention rather than inventing a new one.

For names I pick what each variable means rather than how it was obtained. target_itemType becomes targetItemType, and genType becomes genericDefinition because it holds GetGenericTypeDefinition(). genarg becomes genericArgument, and x becomes numberSequence since it's the ICombinedNumberSequence. obj_as_list becomes list. In the element path, lk becomes pluginTypes because it is the lookup from type name to plugin types. tempT becomes newType, ds becomes element, and tn becomes typeNameValue. elementObj_dataObj becomes elementDataObject. dv_i becomes nullValue, since the pattern only matters when Value is null. In the member-level ReflectChanges, mDO becomes dObj, mDO_value becomes valueChanges, and mDO2 becomes invalidChanges, because that branch only adds the "Format error on property 'Value'" error.

Another option would be restructuring, for example hoisting the repeated value[index.ToString()] lookups or simplifying the `ds is DObject` check, which after an `as DObject` is only a null check. I'm deliberately not doing that. Mixing logic edits into a rename makes review harder and risks changing behaviour. The check stays as is, under its new name.

Edge cases are mostly about the pattern-variable scopes. C# pattern variables in an if/else-if chain share scope. Naming the first DObject pattern dObj could collide if that name is already used in the method, so I need to check that ReflectChanges has no other local named dObj. invalidChanges has to stay distinct from dObj for the same reason. newType and element are declared inside the try block, so they don't leak. pluginTypes is declared at method scope and must keep its lazy null check. The log message text and its format arguments stay the same; only the variable passed in changes. Public method signatures in this file are untouched, so no callers need updating. Other files are handled in their own renames.

For tests, the existing adapter tests should pass unchanged, and that is the real check. Worth pinning down if coverage is thin: casting to IEnumerable<int> returns a lazy sequence, and an array target is produced with the right element type. A new element with a known TypeName instantiates that plugin type, and one that resolves to an interface is logged and skipped. A null DValue entry drops the element. A non-object "Value" yields the format error.